Some local variable names in the services and island code say something other than what the variables hold. In one service, a variable named for the mailbox builds the "truck" item, and each needs an explanatory comment. The names should match their contents so readers are not misled and the comments can go.

In the service method, an IsoItemConfig with Id "truck" is stored in a variable called isoItemMailbox. A comment admits the mismatch. The variable then feeds the Id and Config of the IsoItemState at origin (43, 51). Calling it isoItemTruck fixes this. The comment becomes unnecessary, and the object built and its use stay exactly the same. The right fix is to rename the variable. I should not change the Id to "mailbox", because that would alter which item gets created. I also need to check that this method does not already declare a local named isoItemTruck, so the rename will not collide.

The same cleanup applies in CanPlaceAnother. There, orMoreItemsThanOnePlaced holds Behaviour.CanBeBoughtAgain, so I rename it canBeBoughtAgain and drop its comment. The boolean logic with CurrentIsoItems.Any() stays unchanged. Because this is a pure rename, no behaviour changes, so no new test is needed. If existing tests cover the truck setup or the placement check, they should still pass as they are.